The contract classes in the Synchronize namespaces pass single, obvious arguments by name. Examples are the message of Obsolete attributes, StringBuilder.Append values, string.Format formats, string.Join separators and exception messages. These labels add noise without making anything clearer, and they make these files differ from the rest of the codebase. The wanted outcome is the usual positional style for these calls. Compiled behaviour, attribute metadata and serialization must stay exactly as they are today.

In this guests contract file, the four Obsolete attributes on CategoryBindingOld, GuestCounter, UserWalletCounter and GuestReferrers pass their text as message: "unknown" or message: "Use V2 instead". Obsolete takes the string as its first constructor parameter, so naming it changes nothing for the compiler. It only adds clutter. The same habit shows up in the operational contract, where string.Format uses format: and NullReferenceException uses message:, and in the sync summary builder, where every result.Append uses value: and string.Join uses separator:. I'll drop the labels across all of these together so the style is consistent.

The risk is overload resolution. Dropping a name could in principle select a different overload. string.Join with a string separator and an IEnumerable<string> still resolves to the same overload. Append with an interpolated string still binds to the string overload. The attribute and exception constructors each have a single string-only form. The message texts, the Key(16) index, IgnoreMember and the DataMember names and IsRequired flags all stay the same, so both the MessagePack and data-contract wire formats are unaffected. No new test is really needed. The existing serialization round-trip tests and any test on the summary string should still pass, which would show the output is byte-for-byte identical.